The tool can log in to the listing site, but it cannot yet post listings. Given a file of houses, it should post each one and fill in title, price, room layout, fitment, orientation, contact name and phone, and rental details such as rent type and the deposit/pay terms. It should also upload each house's local images. For every house it should print a result: either "posted" with the new listing's id, or "failed" with the reason. A listing that is refused, such as one with an empty title, must not stop the houses after it.

Today the site code gets through login: the existing test builds the poster, calls Post with an empty list of HouseData, and checks that CheckLogin is true. Nothing carries a real house through to a listing. What's needed is a posting job that reads houses, uploads images, submits the form and reports back. The test fake probably records submissions in Site.Listings as field dictionaries and maps returned picture ids to file names in Site.Uploads. I'll look at the fake to confirm the field names it expects.

The mapping has a few fiddly parts. Sale and rent houses share title, price, room/office/toilet counts, fitment, phone and contact, but only OutRent adds renttype and a payment string built from the deposit and pay counts, like 押1付3. Each image is uploaded before the form goes in, and the id the server returns goes into pic0, pic1 and so on, in the order of AllImages. The same file can belong to two houses, so uploads can't be deduplicated across listings in a way that loses the per-listing id. Orientation seems to come from a composite value that ends in 南. I'll only check that suffix and not pin down the whole string.

Each house is handled on its own. A failure gets reported as "title: failed: message" and the loop moves on. With an empty title that gives ": failed: The title is empty.", and the next house is still posted. Success prints "title: posted, id X, " followed by more text (probably a link), so the tests match only up to the id. The tests should pin down the field values, the image-to-pic mapping through Site.Uploads, both output lines, and that one refusal doesn't stop the rest.